In the simulated VISA I/O memory, Out64 copies writeValue into a redundant local called value and then works only from that copy. The copy adds noise and trailing whitespace to a method that is otherwise simple. The method should read directly from its parameter, and its behaviour must not change.

Out64 splits a 64-bit write into two 32-bit cells. The low word goes at barOffset and the high word at barOffset + 4, so In32 can read either half. Right now it first assigns writeValue to a local called value, which has trailing whitespace after it. Both halves are then masked from that local. The local adds nothing: it has the same type and is never modified. I'll remove it and mask writeValue directly. The low half is the value ANDed with 0xFFFFFFFF and cast to int. The high half is the value shifted right by 32, masked, and cast. The stores into mMemory stay exactly as they are.

This is a pure cleanup, so the edge cases are unchanged. A negative writeValue still gives a high word that is its upper 32 bits after the arithmetic shift and mask, reinterpreted as int. A test should write a value with distinct high and low halves, and also a negative value. It should then check that the cells at barOffset and barOffset + 4 hold the expected ints, the same as before. The other changed files probably deserve a look in case they share the same pattern.